Users need a screen for applying a supplier's outstanding purchase return to that supplier's outstanding purchases. The screen should be added without breaking the existing purchase-return screens, which must keep reacting when a return application is posted or deleted.

In this file, the handlers for the added and deleted return-application events cast `sender` with the unqualified name `PurchaseReturnApplication`. They then compare its `PurchaseReturnLink` to `myPurchaseReturn.ID` and call `updateButtons()`. Today that name probably resolves to `veldeLio.Objects.PurchaseReturnApplication` through a using directive. The new allocation screen is a `PurchaseReturnApplication` Form inside `symeTra.UI`. C# prefers types in the enclosing namespace over imported ones, so the bare name would mean the form. The cast would then target the wrong type, and `PurchaseReturnLink` would no longer resolve.

I could rename the form or add a using alias. Instead I'll fully qualify the type, matching how this code already writes `veldeLio.Objects.Purchase` and how the sibling purchases screen is being updated. Any unqualified event subscriptions in this file still need a look. A null or foreign sender would still throw on the property access, just as it does now.

A test should confirm that the project builds and that an application for this return refreshes the buttons. It should also confirm that an application for another return leaves them unchanged.